The Sage estimating test fixture sets up its database so loosely that the end-to-end tests do not run the way a real deployment does. It needs to save a clean set of plug-in and database choices. It also needs to group material and subcontract items for quotes by phase code, so that quote-related tests exercise realistic grouping.

Right now the fixture reads Db.CurrentSettings, mutates three fields on that object (the estimating plug-in type, the estimating database identifier and the operations plug-in type), and writes it back. That quietly depends on whatever CurrentSettings holds on a freshly created database, and reusing the live object could leave stale or shared state behind. I would rather pass CreateOrUpdate a new DatabaseSettings that carries only the Database Manager's choices. That states the fixture's intent exactly. It assumes that defaulting the other properties is acceptable, and that is worth a quick check.

The fixture also leaves the general settings alone, so quote grouping for material and subcontract items follows whatever the default is. Tests that import items and build quotes probably expect phase-based grouping. So I read GeneralSettings, set MaterialQuoteGroupAssignment and SubcontractQuoteGroupAssignment to "PhaseCode", and save them. All of this has to happen before OpenDatabase, so the settings are in place when the database opens. Tests should then see items grouped by phase.